Two bugs in the HTML placeholder editor. First, placeholder content is always unescaped on read, even when AllowSpecialTags is off. An author who types "~LT~b~GT~" as literal text gets markup back instead of the text. The tokens should turn into angle brackets only while AllowSpecialTags is set. Second, under FullFormatting the FlashManager tool is not removed, though it should be.

Right now the getter that returns the placeholder HTML calls UnEscape on the HtmlPlaceholder's Html every time. The comment claims this is deliberate, so that content saved with AllowSpecialTags on still loads as markup after the flag is turned off. The cost is that ~LT~ and ~GT~ typed as ordinary text with the flag off also become real angle brackets. I'll read the Html into a local and apply UnEscape only when AllowSpecialTags is true, returning it untouched otherwise. I'll rewrite the comment to match. I accept that content saved with the flag on now shows as raw tokens once the flag is cleared, because text the author typed has to stay text. The same getter exists in a sibling control, so both need the identical edit.

The second bug is in the list of tools removed at the most permissive formatting level. It has "Flash Manager" with a space. The lists are matched against CommandName exactly, so that entry never matches, and FlashManager survives even though the tool-building array lists it as "FlashManager". I'll fix the spelling in both controls and drop the comment that described the space as meaningful.

Tests should check two things. A Summary stored as "Type ~LT~b~GT~ for bold" must render literally when the flag is off. Under FullFormatting, FlashManager must appear in the removed set and not in the kept one.